Opening the notification for a work order that has since been deleted from the device crashes the app when the options menu is built. The user should see the "could not be found" error and then a menu with completing and editing disabled, and no crash.

When the ticket lookup fails, ViewWorkOrderActivity leaves workOrder null. OnPrepareOptionsMenu then reads workOrder.IsClosed without a check, which throws. The field's own comment admits this, and says OnActivityResult also uses the field unchecked. The cleanest fix is in OnPrepareOptionsMenu: a null work order counts like a closed one for mnuCompleteWO, and mnuEditWO is disabled whatever the access level. An early return on null would avoid the crash but leave both items enabled, which invites acting on an order that no longer exists. OnActivityResult still needs a look, since a missing order could reach it some other way.

The test assigns ticket 8002 and then removes it from the WorkOrders:Ticket table while holding the store lock. After a sync, it opens the notification. It checks that the "The selected item could not be found." message appears. After the positive button is pressed, the menu must list Complete Work Order and Edit as disabled, with mnuSync still present, and the device must record no crashes.